The launcher reports its version as the build's stamp, even when the port folder holds a different installed release. Version changes and other messages then name the wrong release. The launcher should report the release that is actually installed in the port folder, and fall back to the build stamp only when the folder names none.

PortVersion currently ignores its Paths argument and always returns the build stamp "ci/linux-test" with a leading v or V trimmed. When the port folder's release file names a release, such as v1.0.0 in release.txt, the launcher still calls itself by the stamp. A version change that should keep the installed release under its own name therefore files it wrongly. Versions.ReleaseName(p.PortDir) already reads the installed release's name and drops the leading v itself. So I return that when it is non-null and keep the trimmed stamp as the fallback. I prefer this to parsing the release file here, because it keeps a single reading of that file.

An edge case is a port folder with no release file, where the old behaviour has to stay. A test should start with release v1.0.0 installed and 1.1.0 in the versions folder. Asking to change to 1.0.0 should then be refused as the current version. Changing to 1.1.0 should say that 1.0.0 is kept in the versions folder. For that, the test's Release helper needs to be reachable from the backend tests.